When the helper process dies after receiving a CreateWebView request but before replying, the add-in's CreateWebView hangs forever. A failed Connect also leaves a half-made client behind, so later attempts cannot retry. Both should fail cleanly, returning no window and allowing reconnection.

CreateWebView writes the "CreateWebView;<pipe name>" line, flushes, then loops on _reader.EndOfStream with a 250 ms Thread.Sleep, as if EndOfStream were a non-blocking poll. It isn't. On a StreamReader over a pipe, EndOfStream blocks until data arrives, and it returns true only once the other side has closed. So the loop never polls. If the helper closes without replying, EndOfStream stays true and the loop spins forever. The fix is to check EndOfStream once and return IntPtr.Zero when it is true; otherwise I read the reply line and parse the handle as before. Callers already have to cope with a zero handle, though that probably needs a look.

In Connect, the catch block swallows the exception but keeps _client, so a later Connect may skip reconnecting. I dispose _client and set it to null there. The sibling client gets the same changes. A test should play the worker: accept the connection, read the request line, dispose the pipe, then assert that CreateWebView returns IntPtr.Zero within a bounded wait.